In the loop that builds tree nodes for the print manager screen, the local holding each child element is named `printableDataElement2`. The name says nothing about its role, so the recursive tree-building code is harder to read than it needs to be. The variable should have a name that says it is the child being examined, and behaviour must not change.

The loop walks `myPrintableDataElementList` from index 0 up to the count. It takes each entry into a local called `printableDataElement2`, checks that the entry is enabled and that its `Owner.HasPrintableDatas` is true, then recurses through `_BuildPrintableDataTreeViewNodes`. The trailing "2" only tells it apart from the method's own `printableDataElement` parameter, which probably means the parent. Inside a recursive builder that is easy to misread. I'm renaming the local to `childPrintableDataElement`, which matches the surrounding comments about children. A rename is enough here. I'm not restructuring the loop or the filter, because the goal is only to make it readable.

The local is used in three places: its declaration, the condition, and the recursive call. All three need to change together. The condition and call order stay as they are, so the existing tree-building tests should still pass unchanged. No new test is needed.